When a live BIM session is started on a second document, the driver still treats itself as watching because some watcher is already attached. As a result, edits in the newly opened document are never picked up, and the old document's watch keeps running. Watching should follow whichever document the session is actually for. If the new document cannot be watched, the previous document should not silently lose its watch.

Right now the attach step in BimLiveDriver only checks whether _watcher is non-null under _gate. If it is, the driver skips starting, whatever documentKey is being requested. That is the cause: the driver never records which document the watcher was started for, so switching documents leaves the stale watch in place. I'll keep the watched key next to the watcher. "Already attached" then means a watcher is attached for the same key, compared ordinally because document keys are identifiers.

On a switch I clear _watcher first, then stop the old one. Stop may throw, and that must not block the new start. If watcher.Start fails for the new key, I try to restart the previous watcher on its old key and put it back. Then I return the failure as before, so the earlier document keeps refreshing. Only a successful start updates both fields together. Tests should pin down four things: re-attaching the same key does not restart; a different key stops the old watcher and starts the new one; a failed new start restores the previous watch; a throwing Stop still lets the new watch start.